Two problems in the Steam stats and leaderboard handling need fixing. A leaderboard upload whose callback reports that it did not succeed is still counted as done, so the follow-up logic runs as if the score had been posted. Also, before any game has been played, the average lifespan stat comes out as NaN or infinity and is sent to Steam. Failed uploads should not count as successes, and the average should be a sane value.

The leaderboard-uploaded callback logs pCallback.m_bSuccess, but the branch that marks the upload finished only checks the local failure flag. That flag covers the I/O-failure case, while a failed submission arrives with m_bSuccess equal to 0. Steam sends the callback either way, so a rejected upload still goes down the success path, and by the comment there it counts toward the three int boards that must finish before the time upload. I'll make that branch also require m_bSuccess to be nonzero. What the else path does with busy or scoreUploaded still needs a look, so that a failed upload does not leave things stuck.

In the stats-store code, m_flAverageLifespan divides m_flTotalSecondsSurvived by m_nTotalGames as floats. With zero games that yields NaN or infinity, and that value gets passed to SetStat. I'll guard the division and use 0 when m_nTotalGames is not positive. Clamping the divisor to 1 would also avoid the problem, but an explicit 0 says what is meant. Tests should check that zero games gives 0, that 300 s over 4 games gives 75, and that a callback with m_bSuccess of 0 is not treated as a completed upload.